The popup pages still import the FlipWebApps BeautifulTransitions and FSM namespaces, and they compare the selected path's side against the old Side enum. The project's FSM and page classes now live outside that package, so these pages need to build against the in-project types with nothing left over from the package.

Today AddActionPopup_Page derives from FSMPage<KatanaBuilderFSM>. At the top it pulls in four FlipWebApps namespaces: three from BeautifulTransitions (Transitions, Fader, PositionAndRotation) plus FlipWebApps.FSM. Nothing in the part of the class I'm touching uses transition types. FSMPage<T> is now declared as a plain global class derived from FSMPage, so the usings only tie the file to the package. In OnEnable the page checks StrategyManager.instance.selectedPath.side == Side.CT to choose between showing the incendiary and the molotov grenade.

I'll drop the four usings and keep UnityEngine and UnityEngine.UI. The side type the path uses now is probably PlayerSide, and the bare name Side may still exist somewhere else, perhaps even inside the test fixtures. So I'll name PlayerSide.CT explicitly instead of leaving an ambiguous reference. The other pages, AlertsPage and its siblings, need the same cleanup. I should still grep for any leftover FlipWebApps references. A test should check that enabling the page with a CT path shows the incendiary and hides the molotov.